Signed discovery announcements are never relayed to the loopback group. The relay's signature-length check expects 512 characters, but a Base64-encoded 2048-bit RSA signature is 344 characters, so every genuine announcement is dropped. Local listeners should receive well-formed, correctly signed announcements.

In DiscoveryService, after deserializing a SignedAnnouncement, a chain of shape checks runs before SendLocal wraps the announcement in a SignedLocalRelay. The last check requires Signature.Length to equal 512. The comment right above it says a 2048-bit RSA signature is 344 Base64 characters. 256 bytes in Base64 is indeed 344 characters including padding, so the check and the comment disagree. The 512 probably comes from mixing up the hex length of the signature with its Base64 length. As written, every real announcement fails and returns early. I'll set the exact length to 344 and make the comment agree. I'm keeping an exact match rather than a range, since the key size is fixed.

It still needs a check whether the signer uses padded Base64, and whether other places, such as the relay consumer, hard-code 512. A test should confirm that a correctly signed announcement from the matching host is relayed, and that signatures of 343, 345 and 512 characters are dropped.